The workshop crafting test closes its window by hand. It subscribes to the console's OnFinished, invokes the window's close button through a private field, and waits for focus to clear. The research lab test needs the same closing steps. I want one shared way to close a building console's window and wait until the interaction has really ended, so the tests stay consistent. The workshop test should also build from the correct build-menu entry.

The workshop test registers an OnFinished handler on the crafting console. It then calls OnClick on the OblelinButton held in CraftingUI's m_closeButton and runs PlayedGame.RunUntil until both finished is set and ModalWindowContainer.CurrentFocusWindow is null. The lab test is moving from a bare Hud setup to a built-from-menu PlayedGame flow and needs the same wait. I'd rather not copy it again, so I'll put a Close(console, window) helper next to Build and Interact in BuildMenu. Windows don't all name their close button the same way. Some probably use m_exitButton, and some may have none at all. So the helper looks up either private field by reflection and falls back to RemoveWinodw when neither exists. It also asserts that finished is true after the run, so a console that never raises OnFinished fails here in the helper and the failure isn't hidden by the wait condition.

In this test, the workshop also needs to be built with BuildMenu.Build(2, 1, ...). The lab now occupies index 1, so I probably have the indices wrong at the moment. That still needs a look. The test should keep pinning the plank counts, the occupied RectInt, and a clean log after closing.